Messages sent through EnqueueMessageMQ lose non-ASCII text. Thai document names, for example, arrive at clients as question marks. Messages addressed to a single access token also fail to reach a client that is not connected at the moment of sending. The queue disappears as soon as the sending connection closes, so nothing waits for the client. The wanted outcome has two parts. Message bodies should carry any Unicode text intact. A message for an access token should wait in that token's queue until the client picks it up. Sending should still be refused when another connection holds that queue exclusively.

Today EnqueueMessageMQ serialises the message model to JSON and turns it into bytes with Encoding.ASCII. That encoding replaces every character outside ASCII with '?', which is exactly the Thai-text problem. Switching to Encoding.UTF8 fixes it, and plain JSON deserialisers on the client side should read UTF-8. The tests decode the received body with ASCII too, so they need the same switch. Otherwise a correct UTF-8 body would come back mangled. I'll change the CompanyId test to send and assert on Thai text such as "ใบแจ้งหนี้ 7" so the round trip is pinned down.

The access-token path declares its queue with exclusive set to true. An exclusive queue belongs to the declaring connection and is deleted when that connection closes. The published message therefore dies with the sender. If I declare it non-exclusive but keep it durable and auto-delete, the message survives until a consumer comes and goes. A declare from our side should still fail when another connection already owns the queue exclusively, so the false return for a held queue is preserved.

The token test has to reflect both halves. First, the message sent while nothing held the queue, "free", should now be sitting in the AccessToken queue, so I fetch it and assert it is there. Then I delete that queue and redeclare it exclusively from the test connection. EnqueueMessageMQ must then return false. The test name should say both things.